The XML compare helper gives wrong results on ordinary documents. It fails when the elements are in a default namespace. It fails when an attribute value contains an apostrophe, such as n="it's". Namespace declarations also get treated as if they were attributes to match on. These are problems with the XPath it builds internally. When the two documents have different element counts, it only asserts in debug builds and then carries on silently in release.

I want Compare to find matching elements regardless of namespace. It should handle apostrophes in attribute values. It should refuse clearly, in every build, when counts differ, because a quietly wrong diff is worse than an error.

Today each element is turned into an XPath step by formatting its element name followed by one predicate per attribute of the form [@name='value']. The attribute list is filled from the node's attribute collection without any filtering. That has three consequences. First, an xmlns declaration lands in the list and becomes a predicate like [@xmlns='urn:x'], and XPath never sees xmlns as an attribute. Second, a bare element name like r does not match an element in a default namespace unless a prefix is bound through a namespace manager. Third, a value with a single quote closes the literal early and the expression fails to parse, which the existing comment even admits.

For the namespace problem, one option is to thread an XmlNamespaceManager through every SelectNodes call and invent prefixes for default namespaces. That is invasive and awkward for the unprefixed case. Matching on local names is simpler: the element step becomes *[local-name()='x'] and each attribute becomes @*[local-name()='id']. Both take the part after any colon in the stored name, since Substring after IndexOf(':') + 1 works whether or not a prefix exists. This ignores the namespace URI itself, which I accept for a diff helper. While filling the attribute list, I skip anything whose NamespaceURI is the xmlns namespace, so declarations (prefixed or default) never become predicates.

XPath 1.0 has no escape for quotes inside literals. When the value contains an apostrophe, I build concat('part', "'", 'part') by replacing each quote. Otherwise I keep the plain single-quoted literal. A value holding both quote kinds still works, because the double quote only ever sits inside single-quoted pieces.

The count-difference assertions become a real NotImplementedException from ELRIREL.Exception in all builds, using the same message. The other assertions describe algorithm invariants and can stay as Debug.Assert. Tests should compare two documents with xmlns="urn:x" and an a element carrying n="it's", and check the FirstDiff output. They should also assert that <r><a/><a/></r> against <r><a/></r> throws that exception. The existing root-name tests should keep passing. I also need to check that other callers of the element ToString don't rely on the old bare-name format.